On the work-code import form, choosing a client template in the select-template dialog pops up a "请选择客户！" message before the user has picked anything. The test currently treats that as expected and simply closes it. Filling the client list should not count as the user typing, so the dialog should open without asking for a customer. The test should confirm that the message no longer appears.

The client combo's OnTextChanged always calls base.OnTextChanged. The _binding check only guards the part that clears ClientNum when the text is empty. So while the list is being filled, TextChanged still reaches subscribers, and something in the select-template dialog's load probably reacts to that and shows "请选择客户！". I plan to return early from OnTextChanged while _binding is set, so no TextChanged is raised during binding. Only guarding the ClientNum reset, as the code does now, is what lets the event leak. Outside binding, behaviour stays the same: the base event fires, and an empty Text still nulls ClientNum. Other handlers of this combo that rely on seeing TextChanged during filling still need a look.

In the test, the old comment says the load's message is closed. That becomes wrong, so I reword it to say the load asks for nothing. I capture the list that PartForms.Messages returns from the confirm click into a local declared before WhenOpen, which means I need System.Collections.Generic. After btnSelectTemplate I assert that the list does not contain "请选择客户！". I keep the existing label and column checks so the customer is still chosen and the template still loads.